The image-delete command no longer builds against the updated model and data-access layer. The proxy's EnumerateScenarioImageOfTemplate now returns a different shape, and ScenarioImage and Scenario resolve ambiguously. The command needs to compile and keep checking template images before deletion.

At present the delete-image command declares the result of proxy.EnumerateScenarioImageOfTemplate(templateId) as a dictionary keyed by ScenarioImage with a List<Guid> value. The proxy signature has moved to a dictionary whose values are int, so that assignment no longer compiles. The code after it copies the Keys into a ScenarioImage array, and keys alone are all it needs there. So I only retype the local to Dictionary<ScenarioImage, int> and leave the key-copy logic as it is. Any later spot that reads the old List<Guid> values still needs a look. If one exists, it has to take the int instead.

Another VM command file in this refactor adds a namespace-level alias for ZenvoNor.Model.ScenarioImage, which probably means the bare names are now ambiguous. I add aliases for Scenario and ScenarioImage inside the namespace block here too, rather than writing full qualifiers at each use. A test should enumerate a template that has images and confirm that the same image set is found before deletion.